The managed Que API wrapper carries some small code noise. Error messages cast a value that is already a QueErrT16 back to the same type before formatting it. One call spells out the full namespace of ExportWrapper while every other call uses the short name. One temporary variable is used only once. The result of QueAPIClose is stored in a local that nothing reads. This should be tidied so the file is easier to read and builds without unused-variable warnings. Behaviour must not change.

In the launch and open paths, `result` is compared directly against `QueErrT16.queErrFail` and `QueErrT16.queErrOK`, so it is probably already a `QueErrT16`. Wrapping it in `((QueErrT16)result)` before calling `ToString()` adds nothing, and dropping the cast should leave the formatted error text unchanged. I'll still check the declared type of `result` to be sure it is not an integer that only converts implicitly. If it were an integer, `ToString()` would print a number instead of the enum name.

The `GPSGetMaxSatellites` call writes `QueAPI_Managed.Wrapper.ExportWrapper` in full. The rest of the file calls `ExportWrapper` by its short name, so the namespace must already be imported and the short form resolves to the same class. In the map-selection method, `origPoint` only holds `orig.RawPoint` long enough to pass it on. I can pass the property straight to `QueSelectPointFromMap`. `orig` has to be non-null either way, so inlining changes nothing about evaluation or null handling.

In the dispose path, `closeResult` is assigned and never read. The comment there already says the close result is not acted on. Calling `ExportWrapper.QueAPIClose(mCallback)` without the assignment keeps the call itself, so the same delegate is still unregistered, and it removes the unused-local warning. I won't start checking that result here, because that would change shutdown behaviour, and this work is only about tidiness. There is no new behaviour to test. A build with no new warnings and the existing checks for the error-message text are enough.